When the "QUARILIX LIVE TEXT" NDI sender cannot be set up, the artist bump output fails with no message and keeps trying to push frames through a sender that does not exist. The output should make sure NDI is ready before creating the sender. If creation still fails, it should report the error clearly and stop sending frames instead of carrying on broken.

Right now, when nativeSendInstance is IntPtr.Zero, the code builds a send_create_t with the "QUARILIX LIVE TEXT" name and calls NDIlib.send_create_v3. It then frees the native name string and goes straight on to frame-rate setup and sending. Nothing makes sure the NDI library is initialized first, and the handle that comes back is never checked. If creation fails, the rest of the method and the send loop work with a zero handle. I'll call NDIlib.initialize() just before creating the sender. That way the sender path doesn't depend on some other code having initialized NDI earlier. It's probably fine to call it more than once, but I should check what that does elsewhere.

After creation I'll check for a zero handle. If it's zero, I'll write an "[ArtistBump]" error to the console, set shouldSendFrames to false, and return early. The native name has already been freed by then, so returning doesn't leak it. I'm choosing to stop cleanly here rather than throw, so the caller isn't disrupted. A test should pin down that a failed create leaves shouldSendFrames false, logs the error, and never reaches frame setup.